Settings sub-panels such as the recommended-apps panel ignore the callback passed to Open, so callers waiting on it never hear back. Reopening a panel can also leave duplicate button listeners, making clicks fire twice. Open should run the callback, and reopening should not duplicate click handling.

RecAppPanel's Open accepts a callback but calls base.Open() with no argument, and a comment even notes the callback is not forwarded. The shared base Open only activates the GameObject, so the callback is lost on two levels. I'm making the base run the callback after activation, and having every override, this panel included, pass its callback through. I'm keeping the call at the end of Open, after AddListener, Refresh and setting _handleAble. That way a caller's callback sees a panel that is ready. A null callback just activates the panel.

RemoveListener currently unhooks only the network broadcast. The onClick handlers for CloseBtn and JumpBtn stay attached. If AddListener registers them on each Open, every reopen adds another copy, so I remove both click listeners there as well. A test should open the about and apps panels with counting callbacks and expect exactly two calls.